The PCB text section of the property panel no longer builds against the reorganised WPF libraries: the observable collection it uses for text modes and special-string lists is now provided by the Controls WPF library, not the Common one. Separately, when a user picks a special string for a selected text, the value is sent with a pad-object attribute rather than the attribute for a primitive's string text, so the text may not receive it properly. Both need fixing so the text property views compile and special strings are applied to the text itself.

Right now the text property view models (TextTypeViewModel's Modes, and the SpecialStrings lists on TextFrameViewModel and TextParameterViewModel) are declared with fully qualified names under Melnotro.Common.Wpf.ObservableCollectionEx. The collection type now belongs to Melnotro.Controls.Wpf, and other files in this project are already switching their usings to that namespace. So these three properties have to follow, or the project stops compiling. Because they are written fully qualified, not through a using, a plain using change won't reach them. I'll rewrite the qualifier in both the declared type and the initializer of each property. I'll leave them fully qualified rather than add a using, which keeps the edit small and avoids an ambiguous name if the old namespace is still imported in this file.

The second issue is in the Text setter's update action. It calls SetSpecialStringForSelectedObject with FirstObjectUnchecked.Text, xPCBTypes.TPrimitiveAttribute.ePADOBJ_SpecialString and the documents. The name suggests that attribute is meant for pad objects. For a text primitive, the attribute that describes what is being set is the string text, ePrimitiveAttribute_StringText. I'll pass that instead. The other arguments, and the way the update runs under PropertyId with nameof(PcbTextDataObject.Text), stay as they are. I should still check how SetSpecialStringForSelectedObject branches on the attribute, to be sure the new value takes the path meant for text content.

Nothing else in this file seems to depend on the old namespace. Other files in the same move still need a look: anything that binds to or casts these collections by their old type would break too. The XAML is probably fine, since WPF binds by property name.

For testing, the new provider tests already exercise text alignment mapping from this area. A useful addition would check that choosing a special string on a PCB text reaches the helper with the string-text attribute, and that the Modes and SpecialStrings collections are still populated after construction. At minimum the build must succeed with only the Controls WPF reference in place.